When files dropped from outside the music folders go onto a playlist, they are copied into the music folder. The playlist, though, gets the original outside paths, not the copies now in the collection. Non-music files such as a text file are also copied in. Playlists should point at the collection copies, and only media files should be taken in.

Right now `addFiles` goes through every dropped file. A file already known to the collection, sitting inside a music folder, or dropped when no folders are configured is added in place. Any other file is copied into the first music folder and the copy is added. The method only returns a count, so the playlist drop handlers `onFilesDropOnPlaylist` and the drop onto a playlist in the list pass the original `filePaths` to `Mo.addToPlaylist`. For copied files those paths lie outside the collection. Nothing filters by type, so a text file is copied too.

I'll filter the input with `MusicCollection.isMediaFile`, which must become public. I'll also have `addFiles` return the collection paths of the files that actually joined: the original path when it is inside, the copied path otherwise. The drop handlers then pass that list to `addToPlaylist`. This is better than having callers recompute the destination path, because copying can fail or rename. The drag-copy callback that compared the result to 1 now needs `.Count == 1`. The test should drop an mp3 and a readme.txt. It should assert that only the music-folder path of the mp3 comes back and that the text file is not in the music folder.